In the quick chat, emojis and phrases, whether sent or received, stay on screen indefinitely once they appear. They should disappear on their own after three seconds, so the chat display clears itself instead of leaving stale messages over the game view.

Right now, the Emojis builder creates, for each side, an emojis container with five labels and a text object holding a "Text" label. It wires them into EmojiMenuController by reflection on fields named side + "Emojis" and side + "Text". Nothing on those objects ever hides them once they are shown, so a sent or received emoji or phrase stays visible. The builder already has a Clip helper and a DisableSelf component, so the natural route is to give both the emojis container and the text object a DisableSelf component. Each then gets a three-second clip that fires the "DisableMe" event. The clip replays whenever the object is re-enabled, which gives a fresh timeout per message.

The other option is timing this inside EmojiMenuController with a coroutine. That would mean changing the controller, whereas this approach keeps it a matter of building the scene. One thing still needs a look: whether Clip with an empty property path still emits the event at 3f, and whether the Animation plays automatically on enable. A test should check that both objects carry the component, and that each is deactivated about three seconds after being activated.